The quest screen checks for a Quest.State.Init value that the quest state names no longer use. A fresh, not-yet-accepted quest is now in the None state. The screen should again show the offer for such quests, with the actor avatar and an OK that accepts, so new quests can be taken up.

In GuiQuest's activation, the branch for a quest not yet started compares quest.state with Quest.State.Init. It sets ok.functionName to "Accept" and shows quest.actor on the avatar. The quest states now call that starting point None: the new tests assert a quest stays None after Complete and Fail and only becomes Active on Begin. The other quest controller also now compares against Quest.State.None. So the check has to test None too, or an unstarted quest would match no branch and keep the labels and OK action from the last activation. The comment listing the handled states should say None instead of Init.

The Failed and Completed branches stay the same. Any other Init references elsewhere in the project still need a look. A test should activate the screen on an unstarted quest and expect the Accept action and the actor avatar.